The Position property on user-lab elements, and on the instrument-lab and matrix display elements, is still typed as BasicLab.ElementOffsets. The position offsets type now belongs under Ixvotix.SignalLab. These elements should expose, store and recreate their Position using the SignalLab offsets type. That keeps them in line with the rest of the libraries and lets code that handles SignalLab offsets work with these elements' positions without conversions.

Right now this element declares its Position property and the backing field __m_VCL_Position as Ixvotix.BasicLab.ElementOffsets. The instance is built in two places. The setter builds a new wrapper from the assigned value, bound to "Position". The defaults reset builds a fresh one with no initial value. Each time, the old object is removed as a child and disposed. The offsets type has to come from SignalLab now, so the field, the property signature and both constructor calls need to name Ixvotix.SignalLab.ElementOffsets. The Remove_VCL_Child and DisposeElement order stays as it is. The setter still disposes the assigned value after copying from it, so callers still must not reuse what they assign.

I use the fully qualified name as the file already does rather than adding a using, so this file stays consistent with the others. The matrix display element and the instrument-lab elements need the same edit. I only touch Position. In the matrix display, Size stays on BasicLab.Element2DSize, and the Size types here should be left alone unless they move too. Any designer code or callers that expect BasicLab offsets from Position probably still need a look. A test should check that Position is of the SignalLab type after construction, after assignment, and after defaults are re-initialized, and that the assigned X,Y values carry over.